The index-setting dialog frmSetIndex still logs errors under the old usage modes. Its handlers check for a "Designer" mode and write to a local file or to the event log. The rest of the product now uses Client and Server, with a matching Client or Server log location, as dvEForms and the newer workflow and user modules do. As a result, a client-side failure in this dialog is probably not logged at all, or server errors go to a different place than everywhere else. Errors in this dialog should be logged under Client and Server, the same way the other components log them.

Every Catch block in frmSetIndex has the same shape. If _controlUseAt is UseAt.Designer, it calls WriteLogError with LogLocation.LocalFile. If it is UseAt.Server, it uses LogLocation.EventLog. Any other value skips logging and swallows the exception. That covers OK and Cancel, the popup-menu handlers, the icon assignment, the cell-value clearing and the increment and decrement items. A comment above the first handler describes this rule.

The usage model has moved to Client and Server. dvEForms is switching from UseAt.Designer to UseAt.Client and from LogLocation.Designer to LogLocation.Client, and it already sends the Server branch to LogLocation.Server. The new ctlWorkflow and DVUserModule code uses the Client and Server pairing from the start, and that enum lists Client, Server, WebClient and DC with no Designer. This form is therefore probably out of step in two ways. It tests for a mode the hosts no longer set, so a client host's errors fall into the silent branch. It also names log locations, LocalFile and EventLog, that the shared logger may no longer offer. Before I touch anything I need to check the UseAt and LogLocation definitions this project actually compiles against.

The fix follows the pattern the sibling files use. Designer becomes Client with LogLocation.Client, and the Server branch goes to LogLocation.Server instead of EventLog. The comment changes to say logging happens for Client or Server. The comment also notes that every handler repeats the pattern, which invites pulling it into one helper. I'm not doing that here. The other components, including the brand-new ones, keep the inline If/ElseIf, so a helper in one form would be a one-off. Keeping the edit mechanical also makes it easy to confirm that each handler's behaviour changes only in where it logs.

Values other than Client and Server, such as WebClient and DC, still reach neither branch. Their exceptions stay swallowed, exactly as non-Designer, non-Server values are today. That gap is outside this change, and I'm not treating it as intended, only as unaddressed. The handlers that run repLkpupEdit_ProcessNewValue from the bar items keep their current flow. Only their catch bodies change. The Cancel path's behaviour is unchanged too, including the comment about rows left modified in the caller's table.

Beyond this file, I should check whether anything still assigns UseAt.Designer to this form's mode. I also need to find where _controlUseAt is declared for this project, probably as a module-level field like the one in DVUserModule, and what it defaults to. If that default is Client, a host that never sets the mode now gets client logging instead of silence. That is the point, but it is worth knowing. Other forms in the same project probably carry the same Designer/LocalFile/EventLog pattern and should be swept in the same pass so nothing is left referring to the old names.

A test should set _controlUseAt to Client, force an exception inside one handler (the icon assignment is the easiest), and assert that WriteLogError receives LogLocation.Client and that nothing escapes the handler. It should repeat this with Server and expect LogLocation.Server. It should also use a third value such as WebClient and assert that nothing is logged and nothing is thrown. That pins the branch behaviour and catches any handler that gets missed in the sweep.